The achievement popup chooses its reward icon by switching on raw numbers, 0 through 9, for the reward type. The skin-name helper does the same with 6, 7 and 8. Nothing in the code says which number means coins, gems, medals, cats, shop items, or face, body, accessory and character skins, so readers have to look up the meaning elsewhere, and a renumbering would go unnoticed. The reward type should be written by name wherever this UI branches on it. The icon and skin name shown for every reward must stay exactly as they are now.

Right now the reward-icon method switches on `data.nRewardType` using literal ints. Cases 0 to 3 set fixed sprites ("ArchiveIcon_64", "_51", "_63", "_62"). Cases 4 and 5 build "ArchiveIcon_{0}" from `nRewardIndex`. Cases 6, 7 and 8 look up head, body and accessory data through `ShopDataList`. Case 9 switches to the atlas from `TitleUICtrl`. Later, a second switch on `skinType` adds "Face_", "Body_" or "Acc_" to the sprite name for 6, 7 and 8. The server message controller already has a reward-type enumeration, `SeverMessageCtrl.eRewardType`, with COIN, GEM, SILVER_MEDAL, GOLD_MEDAL, CAT, SHOP_ITEM, FACE, BODY, ACC and MAN. These literals are that same classification written out by hand.

I could cast the switched value to the enum and use bare enum labels. But `nRewardType` and the `skinType` parameter are ints, and I don't want to change their types or the callers in this pass. Casting each label with `(int)SeverMessageCtrl.eRewardType.X` leaves the switched expressions alone. It also stays a compile-time constant, so it is valid in a case label. This pass also includes some small cleanups elsewhere: dropping an unused static dictionary in `UserStateUI`, removing the `int.Parse(ToString())` round trip in `ShopUICtrl`, and removing redundant qualifiers and parentheses in `PatternManager`. This change is the same kind of readability work in this class.

The edge case that matters is the numbering. The change is only safe if COIN through MAN really are 0 through 9, in that order. I need to check the enum's declared values and not rely on declaration order alone. If the values are off, the compiler won't complain unless two labels end up equal, and the icons would just quietly be wrong. Values that don't match any label still fall through the switch as they do today. The `skinType` switch has to use the same FACE, BODY and ACC members so that both switches agree.

A test should go through all ten reward types and assert that each one produces the same sprite name and atlas as before. That includes the indexed "ArchiveIcon_{0}" cases and the skin lookups. The skin-name helper should be checked for the "Face_", "Body_" and "Acc_" prefixes for types 6, 7 and 8. A test that compares each enum member with its expected int would catch any later renumbering before it affects the icons.